This players file in Assets.Scripts.CommonImpl.Players still imports its cloud, social-platform, binary-serialization and player types from the old PriteLor namespaces. Those types now live under the Dravonex framework namespaces, so the file no longer resolves them and has to point at the new names.

The file pulls in four framework namespaces under the Assets.PriteLor.Scripts.Core prefix: Players.Cloud, SocialPlatforms, Configuration.BinarySerialization and Players. These types now sit under Assets.DravonexFramework.Scripts.Core, so the old using directives probably either fail to resolve or bind to the wrong namespace. The fix is to swap the prefix in those four imports and nothing else. The file's own namespace, Assets.Scripts.CommonImpl.Players, is game code and stays as it is. I'm editing the usings rather than adding aliases or shims because the rest of the codebase is changing its imports directly the same way.

The move is only partial. Some types, such as Configuration, Helpers, Storage and parts of BinarySerialization, still live under PriteLor in other files. So before dropping a PriteLor import entirely, I need to check that nothing this file uses still lives there. The BinarySerialization namespace seems to exist under both prefixes, which makes it the most likely one to bite. The test is simply that the project compiles, and that this file's player save and load behaves the same as before.